Clicking "Yes" on the error dialog to show the details resizes the dialog to a fixed size. The width can change and controls such as the "No" button or the details box can end up clipped or outside the client area. Expanding the dialog should keep its current width and fit its content.

Right now btYes_Click sets ClientSize to a hard-coded 464 by 327 before filling txtDetails and making lbDetails and txtDetails visible. That size has nothing to do with where the controls really sit. If the designer layout or DPI scaling differs, the dialog can shrink or widen, and txtDetails or btNo can fall outside the visible client rectangle. I'll keep the current width and compute the height from the layout: txtDetails.Bottom plus txtDetails.Left, so the bottom margin matches the left margin. This scales with the layout instead of depending on one magic pair of numbers.

The existing test in simpb.Tests is the place to pin this down. I'll record ClientSize.Width before clicking btYes and assert it is unchanged afterward. I'll also check that the Right and Bottom of btNo and txtDetails fall within zero and the client width and height. btNo probably sits above the details box, but the test should confirm it stays visible too.